On the map, tapping the level the map centres on does nothing, because the shops' bar of buttons sits over the middle of the screen and catches the tap. The bar should lie along the bottom edge, in portrait and in landscape, so the centred level opens its panel when tapped.

The map test already checks that each level shows its state and that the map's content is scrolled so Level3, the current level, sits at the centre. The bar holding the Coins and Chest buttons is made under the scene root in Scenes without any position. It probably defaults to the middle of the screen, right over the centred level, so a tap there goes to the bar and not the level. I will anchor the bar near the bottom, using half of 1280 for portrait and a StartChangeTransform with half of 720 for landscape. This follows how the scene already adapts to orientation, and I will not move the map's centring. I will leave the buttons' layout inside the bar as it is.

The test should pin the user-visible result. It taps Level3, waits 0.3 seconds, and asserts the panel title reads "Level 3". I am renaming it to say a tap opens the current level.